The line that picks the seed score, from the finishing flag or the current keynote's level, is cluttered with casts that add nothing. It is hard to read. I want the same lookup written plainly, with exactly the same results.

The method returns an entry of AvatarTeamBase.LEVEL_SCORES. On the finishing beat (pIsFinish) the index is 0. Otherwise it is the level of keynoteParams[currentCHABO - 1], since currentCHABO is 1-based. The index is wrapped in two explicit int casts, an inner one on level and an outer one on the whole conditional. If level is already an int, both casts are redundant, and the conditional of the literal 0 and level is itself an int. I still need to confirm level's declared type. If it turns out to be an enum or a narrower type, dropping the inner cast could fail to compile or change the type of the conditional.

This is purely cosmetic, so nothing else should need to change. The 1-based offset and the lack of any bounds check on currentCHABO or on the level index stay exactly as they are. A test should pin down that finishing yields LEVEL_SCORES[0] and that a non-finishing beat yields the entry at the current keynote's level.